Two problems need fixing. Reading the JobID property crashes when no JobID value has been stored yet; it should fall back to 0 the way unparseable values already do. Removing a document's storage data also overwrites the manager's current storage data, which breaks whatever document is still active.

The JobID getter calls Instance.GetValue(...JobID).ToString() and hands the result to int.TryParse. When the setting has never been written, GetValue probably returns null, so ToString throws a NullReferenceException before TryParse ever runs. Using a null-conditional call passes null to TryParse instead. TryParse then returns false, and the existing branch returns 0. That keeps one fallback path for both "missing" and "not a number", and I don't need a separate null check.

RemoveExtensibleStorageData assigns a new ExtensibleStorageData(doc) to _currentStorageData only so it can compare against the list. As a side effect, removing a closing document's data repoints "current" at that document. I'll use a local variable for the lookup and leave _currentStorageData untouched. The filter by IsValid and DocumentTitle stays the same. Tests should check two things: JobID returns 0 when the value is unset, and current storage data is unchanged after removing another document's data.